The DAW tempo and time callbacks call their float argument "normalizedValue", copied from the normalized callbacks like pan. Tempo and playback time are not normalized quantities, so the name misleads anyone reading or implementing these handlers. The parameters should say what they actually carry.

In this file OnTempo and OnTime take a float named normalizedValue. Each clears its message (DawTempoMessage or DawTimeMessage), adds the value only when it is at least zero, and sends the message to the player. The name was probably carried over from the abstract declarations beside OnPan(int trackIndex, float normalizedValue). A tempo or a time position is not clamped to a normalized range, so the name suggests the wrong units. I rename the parameters to tempo and time.

This is a naming-only change. The ">= 0" guard, the message handling and SendMessageToPlayer all stay exactly as they are. The abstract declarations in the base class and the other override that fills floatPayLoad should get the same names, so the whole hierarchy reads alike. C# does not require override parameter names to match, but a mismatch would invite confusion with named arguments. No behavior changes, so existing tests only need to keep passing. A check that a negative tempo still produces an empty message would pin the guard down.